Several methods in the map API client and the service layer above it have misspelled or misleading names. Examples are "Sever" for "Server", "Serve" for "Server", "Compeleted", and a completion check called "IsCompetition". A parameter holding a list is named in the singular. These names make the code harder to read and search. They should be corrected consistently at every call site.

The API client exposes GetRouteFromSever, GetRecordFileFromServer taking a List<string> named id, and GetSpecialCompetitionIsCompetition. That last one actually asks the server whether a special competition is completed and returns JsonResult<bool>. The service wraps these as DownloadRoute, GetMapRecordRankingsFromServe and GetSpecialCompetitionIsCompeleted. ReviewModel calls GetMapRecordRankingsFromServe. None of the behaviour is wrong; the names are. I'll rename them to GetRouteFromServer, GetMapRecordRankingsFromServer and GetSpecialCompetitionIsCompleted on both layers, and rename id to ids, including the XML param doc.

This is a pure rename, so I won't add forwarding aliases under the old names. Those would keep the misspellings alive. Instead, I'll update every caller in the same change: the service methods and ReviewModel. I'll still search the solution for any other references. The URL strings sent to the server, such as "Map/GetIsCompeletedSpecialCompetition", are server endpoints, so they must stay exactly as they are even though they are misspelled. There is little to test beyond the build compiling. The service still takes the completion flag from the reply's data.